Folder names such as "Emblems", "User", "Icons", "Art" and ".cf", file names like "desktop.ini", and limits like the 160 px emblem size are typed as literals in many places. They should each be defined once, so that a rename or a limit change cannot leave copies out of step.

In the emblem drop handler in MainWindow, the user-emblem folder is built with the literals "Emblems" and "User" under Config.CarpetaInstalacion. Any image wider or taller than 160 px goes through Imagenes.ValidarEmblema before it is saved. The same "Emblems"/"User" pair is repeated where the emblem panel loads files, and "Emblems" alone is repeated where the middle-click opens the folder. If one copy drifts, dropped emblems are saved somewhere the panel never reads. I'm moving the folder names and the size limit into Config (CarpetaEmblems, CarpetaEmblemsUsuario, MaxResolucionEmblema). Config is the one place every caller already reads from, which is better than adding local constants in each partial class.

The values must stay "Emblems", "User" and 160 so nothing moves on disk and the resize condition keeps its strict greater-than. The comment that says 160 px can stay accurate. The other users of these literals have to switch over at the same time. A test should drop a 161 px image and a 160 px image and check which one is resized. It should also check that the file lands in the folder the panel loads from.